When I step in the group data entry screen from a team group to an individual group and back, the participant list shows rows twice. Then picking a row points at the wrong entry, so players added for it land on the wrong team. Each row should appear exactly once whichever way I step between groups.

The group-loading routine clears listView4 and calls PopulateListView4 early, before it reads the PuljeData row for the group. Later, while handling that row's play choice (Opsjon), it runs the handlers for team or individual play, and those handlers fill the list too. The result is that rows get added on top of the fresh list. Stepping between a team group and an individual group is enough to show duplicates. Because the row count is off, a picked index maps to the wrong team, and button19 stores players under the wrong Lag.

I will move the clear-and-populate so it runs after myOleDbDataReader2 closes, once the play-choice handlers are done. That leaves a single fill that wins. I will add a comment saying why it sits there. I am not changing the handlers, since other callers probably rely on them filling the list. The test makes group 2 individual. It steps forward (button6) and expects 4 rows, then back (button5) and expects 6. It then picks the last row (index 5) and adds a player, who must land in "Lag F".